In ResourceLoadConfig, GetLocalResFilePath and GetLocalDownloadResFilePath each store the path they build in a temporary variable and then return it on a separate line. This is needless noise. Tidy them so they return the built path directly, with exactly the same results for every caller.

Right now GetLocalResFilePath concatenates GetLocalResDirPath() with GetFileNameContainPrefix(typeRes, strName) into strFileName and returns it. GetLocalDownloadResFilePath lowercases strName into strTempName, prefixes "file:///" to GetLocalResFilePath(typeRes, strTempName), stores that in strFileName and returns it. Neither method uses the temporary for anything else, and the blank line between them just pads the body. Returning each expression directly makes the intent plain.

This is purely cosmetic. The concatenation order, the "file:///" prefix and the ToLower call on strName stay exactly as they are, so the returned strings do not change and no caller needs touching. I keep strTempName in the download method because naming the lowercased input is still a little clearer than folding ToLower into the call. I leave the other helpers in the class alone. A test that compares both methods' output against expected paths for a mixed-case name would confirm nothing changed. In particular it should check the lowercasing and the "file:///" prefix in the download variant.